The shell's branding command can read and write a device's branding, but it has no way to send the start manager's branding request. Testing the start manager means writing its command object by hand. Please add "branding request [node]", which defaults to the logical master like the other node arguments do, and list it in the usage text. Two gaps in xfwlist also need fixing. "write" accepts any file, including a single .xfw, and should reject anything that is not an .xfp. "get" on a device with no package list should say so plainly instead of printing whatever comes back.

Today Branding dispatches on args[0] to "read" or "write" and throws "Usage: ..." for anything else. The start manager already receives the software-start command through testsw. The branding request should go the same way, through flashWriter.RequestBranding on the chosen device. I resolve the node with DeviceOrMaster(shell, args, 1), so "branding request" with no node goes to the logical master, which matches how "read" behaves. Then I log which node got the request. I extend brandingUsage and the command description so the help text lists the new form. I don't add a separate top-level command, because the request belongs with branding.

In XfwList, "write" passes any file to new XfpFile(file, File.ReadAllBytes(file)) and calls WriteXfp. I check Path.GetExtension(file) against ".xfp" before the file is read and throw ArgumentException("Unsupported file type: ..."), which the shell should report as an error. The comparison with Equals is case-sensitive, so ".XFP" gets rejected. That is probably acceptable for this tool, but I'm noting it. For "get", GetXfwList's result on a device with no list is unclear. I guard it with HasXfwList() and print "The device has no package list." instead. That costs one extra round trip, which is fine for an interactive command.

In the tests, the software-start test becomes one that also runs "branding request 5" and expects the value read from 2FFF:2 to change from 05 to 09. That pins down the command code that reaches the start manager. The xfwlist test should assert the no-list message before anything is written, and the unsupported-type error when writing a .xfw. The flash test separately gains a check for the new "no device of the model numbers ... was updated" failure, which the flash writer now raises.